The example console tool today offers only two actions, "toolbox" and "options". There is no way to try out a batch command the way the host runs one from a script. I want a third action, "batch", that takes command words and, after a "--" separator, optional arguments. It should find the command the same way the host's command manager does, so that a plug-in's override replaces the original. It should run the command and print its return value if it has one. This makes it possible to check overridden batch commands without scripting the full host.

The entry point writes a usage line and returns 1 when there are no arguments. It then registers the Seldelio assembly and dispatches on args[0] to ReadToolBox or ShowOptions. Any other action prints "unknown action" and returns 1. Nothing here reaches the command manager, so a batch command can only be exercised from a script inside the host. To check that a plug-in's override really sits in its original's place, the lookup has to go through SystemInstances.Engine.CommandManager.GetBatchCommand with the command's words. Creating the plug-in's command class directly would skip exactly the resolution I want to observe.

I'll add a "batch" case that passes the remaining arguments on. The words are everything before the first "--", and the arguments are everything after it. If there is no "--", the argument list is simply empty. If the manager returns nothing, or returns something that is not an IStandardCommand, I print "no batch command" with the joined words and return 1. That matches how the tool handles an unknown action. Otherwise I print the command's Name, call ExecuteBatch with the arguments, and print Returnvalue if the command implements IHasReturnValue. That interface lives in _3S.CoDeSys.Common, so I write its name out in full there. GetBatchCommand probably needs the _3S.CoDeSys.Core.Commands namespace, so that using goes in too. The usage text should list the new action and its syntax.

Exceptions from ExecuteBatch are left to propagate, which is fine for an example tool. A test should pin down the word/argument split, including the case with no "--". It should check that an unknown word sequence returns 1 with the message. It should also confirm that an overridden command resolves to the plug-in's implementation, with its Name printed.